The thumbnail provider handling goes wrong in two places. Types that are meant to be excluded from the provider, such as png, still get a provider entry when the program writes their class entry. When the Vista check does not hold, removing an association can create an empty IExtractImage key under an extension the user keeps, and our own IExtractImage registration is never cleaned up. Excluded types should get no ShellEx entry on either key. Removal should only delete what we wrote and should never leave new keys behind.

In append_thumbnail_provider, the exclusion test checks not_use_provider_exts against LCase(without_dot(for_HKCR_entry)). That works for ".png". The function is also called with the class entry, though, such as "build.png", and without_dot probably strips only a leading dot. The lookup then fails and the excluded type gets a ShellEx entry on its class key. I want to take the text after the last dot with Mid and InStrRev. When there is no dot, InStrRev gives 0 and Mid starts at the first character, so a bare "png" still matches. This also treats the extension and the class entry the same way.

The removal path chooses its key by os_type. In the Vista branch it opens the IThumbnailProvider key. In the other branch it calls CreateSubKey on the IExtractImage key. So simply checking for our provider creates ShellEx\{IExtractImage GUID} on every extension we touch. That is why a kept ".jpeg" ends up with a stray ShellEx. It should be OpenSubKey, matching the Vista branch. Then rk stays Nothing when nothing was written.

There is a second bug in the same path. When the value is GUID_viewer_thumbnail, the code deletes the IThumbnailProvider subtree in both branches. In the older branch that is the wrong key, so our IExtractImage entry survives. I want the deleted key to come from the same os_type condition that chose the opened key.

Tests run with os_type unknown, so they exercise the older branch. One test should append "png" and assert that neither ".png\ShellEx" nor the class key's ShellEx exists. Another should plant our GUID under ".jpe"'s IExtractImage key and remove it. After that, ".jpe" and its class key should be gone. It should also remove "jpeg" after giving it a Content Type, then check that the value survives and that no ShellEx appears.